The player test harness always starts its own server and stops it on dispose. Because of this, a test cannot start a second player against the same running server. That means we cannot check that a newbie-guide step recorded in one session is resumed, not repeated, on the next start.

Today the PlayerRun constructor always calls Server.Start(), points the player process at it through GAME_HOSTS, and stops it in the cleanup after sending "quit". Each run therefore gets a fresh server with fresh account state. Anything persisted server-side, such as NewGuidePos, is lost before another run could see it. I want a second constructor that takes an existing GameServer.Server and uses it. The parameterless constructor chains to it with null, so existing tests keep their behaviour. I track ownership in a flag so the cleanup only stops a server the run started itself. The outer run then still owns the shared server, and it must outlive the inner run. That ordering works with nested using blocks.

I considered a static shared server. I rejected it because it would couple every test together. The guide test needs other changes alongside this one. The player has to wire up WorldClickGO with a NewbieGuideButton. Click also has to handle a button class that has no enum field, by matching on the object name alone. The test should pin down that NewGuidePos is 1 after the first run. It should also check that the second run shows step 2 and never BigStep:1.